The test that checks zeroed S-parameters saved in dB read back as zero has its own private proxy class. That class answers every ISnPSetups member with its type's default. The test project already has an equivalent helper in its PAL tests. This duplicate should go, and the test should reuse the existing helper so there is one place that defines "every setting at default" behaviour.

Right now DefaultSnPSetups is a RealProxy subclass fixed to ISnPSetups. Its Invoke reads the called method's return type and hands back Activator.CreateInstance for value types other than void, and null for everything else. That leaves every setup at its default, so the round-trip test runs without passivity or causality enforcement. PalTests already has a Defaults proxy that takes the interface Type in its constructor and is documented as returning each member's type default. That is the same behaviour but more general, so I want the test to construct it with typeof(ISnPSetups) and drop the local copy. I could move it into a separate shared helper file, but exposing the existing class is the smaller step.

Defaults is currently private, nested inside PalTests, so it needs to become internal before this test class can reach it. The reason "no enforcement" matters is worth a one-line comment at the call site, where the old class comment used to carry it. The test itself should still check that the zeroed values come back as zero, and it should still pass once it uses the shared proxy.